Screens that declare their required level as AdminAccess currently demand client-admin rights. Report users and ordinary users are therefore refused at the log-on and viewing screens that carry that name, even though those screens should be open to anyone who is signed in. Anyone with at least report-user level should reach them.

The enum maps many screen-facing names onto a few real levels. NONE, VIEW, Viewer, ReportUser, Authenticated and similar names resolve to CLIENT_REPORTS, and the working-screen names such as Technician, Operator and Supervisor resolve to CLIENT_USER. AdminAccess is the odd one: it resolves to CLIENT_ADMIN. The screens that use it are log-on and viewing screens, so the access check, which probably compares levels numerically, shuts out everyone below client admin. The fix is to make AdminAccess an alias of CLIENT_REPORTS. I am keeping the name because the screens refer to it, and renaming it at every use would spread the change across many files. I am also updating the comment so it says these names describe the level a screen requires, not who the user is.

No related changes ship alongside this, so I still need to check every other use of AdminAccess. Any code that really means admin-only should use CLIENT_ADMIN directly. String parsing of "AdminAccess", for example from configuration, will now return the report level. Enum.GetName on the CLIENT_ADMIN value no longer has an alias to choose between. A test should pin that AdminAccess equals CLIENT_REPORTS and that a report-level user passes the check for such a screen. It should also confirm that CLIENT_ADMIN is unchanged and still ranks above CLIENT_USER.